The convert tests open the file list's context menu by hand, raising a right mouse-up on the list and then reading its menu. Each test repeats the same two lines, which is noisy and easy to get wrong. I want a single shared test step that right-clicks the list and gives back its menu. I also want the WriteImage comment to describe the Mu file layout correctly.

Today the Window test module has Raise, which invokes a non-public method such as OnMouseUp through reflection, and List(Form), which gets the list. ConvertTests pairs these by hand to open the menu. It raises OnMouseUp with a right-button MouseEventArgs at (5, 5) and then reads List(Form).ContextMenuStrip. One test clicks TConvert straight away. Another checks in a loop whether a menu exists at all, and records "none" when it is Nothing. I'll put both steps in one RightClick(Form) helper next to Raise and MenuItem. Both callers shrink to one line. The helper returns ContextMenuStrip unchanged, even when it is Nothing, so the "d.txt: none" case still works. A MenuItem-style lookup by name would not suit the loop, which needs the whole menu or Nothing, so I return the strip itself.

The WriteImage summary is also wrong. It says the image sits behind "HeaderBytes bytes of its own start". The layout is a copy of the first 24 bytes for OZJ, or 4 bytes for the other formats, so I'll reword it. I'm only changing the comment here; whether the code that writes the header agrees with it still needs a look. The existing convert tests, once they call RightClick, should still pass and serve as the check: the OZJ round trip matches the original JPEG, and the menu is present or absent per extension.